A ship that is bought but that the ship table does not draw should still show up in the garage's warship list once the shop is left, and pressing its cell should equip it. The player's ship should change to it and the cell should show it as selected, with no errors raised along the way.

The garage already has tests for buying and equipping. None covers ship 1101, which the ship table does not draw, so it is probably handled less well by the warship list and the equip path. I want a test that follows the player's route. To keep it short, the test buys through GameServer.i.requestShopBuy(2, true, 1) and skips the shop's buttons. Then it closes the message box and presses the shop's back button. That is where the garage rebuilds LIST_WARSHIPS. The cell has to be found by its SlotItemInfo's si.tmpl, not by its position in the list. The test waits until that cell exists before sending OnClick.

The test has to pin down three things. GameServer.i.myPlyData must end with tmpl.meshID equal to 1101. The cell's Sprite_Right must be enabled, so the list marks it as the ship in use. Host.Exceptions must stay empty.

The equip path in DataManager runs "mesh" and "skin" items together. A skin should be compared against skinID and a mesh against meshID, so a ship still compares against meshID. Whatever else makes this ship fail needs a look in the garage list code.